The UserRestrictedAssetDataResult constructor's second parameter is named as if it took search filtering criteria, but it really holds asset ids and fills AssetIds. A doc comment has to explain the mismatch. The parameter name should say what it carries, so callers aren't misled.

Today the two-argument constructor of UserRestrictedAssetDataResult takes assetCategory and a string array named assetDataSearchFilteringCriteria. It assigns that array straight to AssetIds. The summary comment exists only to warn readers that the name is wrong. Renaming the parameter to assetIds makes the comment unnecessary, so I drop it instead of keeping an explanation for a mismatch that is gone. The body still assigns AssetCategoryIdentifier from assetCategory and AssetIds from the array, so behaviour does not change. The parameterless constructor stays as it is.

In C#, a parameter rename is source-breaking only for callers that use named arguments. I need to search the solution for any call that passes assetDataSearchFilteringCriteria: by name and update it. Positional callers need no change. Data contract serialization does not depend on constructor parameter names, so the wire format is unaffected. A test constructing the class with a category and an id array should confirm that both properties come back exactly as passed.